The PipeClient constructor takes parameters named path, rlength and ctrl_for_invoke, and the read loop uses locals named flag and array. None of these names say what the value means, so readers keep having to work out their purpose. The code should say what each value is, while PipeClient behaves exactly as before.

Right now the PipeClient constructor takes path, rlength and ctrl_for_invoke. It stores them in PipeName, in BufferSize (adding 4) and in SyncControl. The field names are already clear, so the parameters can simply match them: pipeName, bufferSize and syncControl. Renaming rlength to bufferSize while BufferSize stores bufferSize + 4 looks a little odd, but I keep the + 4 exactly as it is. This is a naming-only change.

In the worker loop, flag holds the result of connection.ReadReport and array holds the report it reads out. I'll call them read and report. All the logic stays the same: a thrown exception breaks the loop, a false result breaks the loop, and otherwise OnDataReceived gets the report and its length. These are positional parameters and locals, so callers don't need to change. I should still check that nothing calls the constructor with named arguments. There is no new behaviour for a test to pin down.